Setting InitialCheckpointRefs, FinalCheckpointRefs or TransitionRefs through the generic SetPropertyValue replaces the collection, but the method still reports false. Callers therefore cannot tell whether the value was accepted, and they may treat a successful assignment as an unknown property. SetPropertyValue should report true whenever it has handled one of these names, the same way it does for properties the base handles.

Right now SetPropertyValue first defers to base.SetPropertyValue and returns true if the base took the value. After that it checks the three collection names. Each branch clears the matching collection, repopulates it from value cast to the right IEnumerable, and then falls through. So the method ends at the final return false even after it has set something. A comment already warns that callers cannot rely on the result. The fix is to return true at the end of each branch and drop that comment. Once a branch returns, execution also stops walking through the remaining name checks. Only false has to mean "not mine".

The existing edge case stays as it is. If value is not the expected enumerable, the as-cast gives null and the foreach throws after the collection has already been cleared. I am not changing that here. Sibling classes probably use the same pattern, so they likely need the same treatment. A test should set each of the three names with a valid list and assert true and the new contents. It should also assert that an unknown name still returns false.